The app has no lasting place for several preferences: which language the interface should use, how many days old inspections are kept before they are cleaned up, and whether the first-run setup has already happened. Without these, translations and data cleanup can't follow the user's choice, and the initial download of reference data can't tell a first start from a later one. These values should survive restarts with sensible defaults.

Today the Settings static class in LanroRen.Helpers only wraps CrossSettings.Current through AppSettings and exposes a GeneralSettings string. The new login flow, the Initialization class that pulls master data, and the translation module all need more: a chosen language ID, a retention window for old inspections, and a flag for first-time initialization. I add three typed properties, DefaultLanguageID (default 1), DeleteInspectionsInterval as a uint (default 30, so it cannot be negative), and RunFirstTimeInitializazion (default false). Each uses GetValueOrDefault and AddOrUpdateValue keyed with nameof, so a rename stays consistent. The spelling of the flag name is odd, but since it is also the stored key, whatever name I pick becomes part of the saved data.

I also move the class into the LanroRen.Views.Settings namespace, because the new code and tests import it from there. Every remaining reference to Helpers.Settings probably needs a look. A test should set DefaultLanguageID, reset the translation module, check that texts come from that language, and then put the old value back.